The parameter-setting error handler still uses the old error list category name, `ErrorListType.DranoVelWindow`. The `ErrorListType` members have been renamed, so this file no longer builds. It should use the current category so that conversion errors still show up in the main error list.

In the catch block where converting RawData from a Modbus address fails, the handler makes two `AddItem` calls and one `ShowLayout` call, all passing `ErrorListType.DranoVelWindow`. The `ErrorListType` enum is being renamed across the project. Elsewhere `Error` becomes `ErrorList` and `OutputEror` becomes `OutputWindow`. In this file the category I need is `ErrorListType.DranoVel`. I only change the enum member. The messages, the `CMS_PARAMETER_SETTING` source string, `DeviceName` and the item type all stay the same. Using the same category in both the add calls and the show call matters, because a mismatch would add entries to one list while showing a different layout.

One thing is odd: the first call goes through `ErrorListManager`, the second through `this.ErrorListManager`, and the show call through `UIFrameworkManager.ErrorListManager`. That is worth a look, but I leave it alone. I should search the project for any remaining `DranoVelWindow` references. A test should check that a conversion failure produces two error items under `ErrorListType.DranoVel` and shows that layout.